The client that talks to the label server reads the server URL from settings before each request so that a newly saved address applies at once. The address it reads, though, goes into state shared by every call and is read back only after the guarding lock is released. When two requests overlap, for example a product search and a print job while the URL is being changed, one request can end up using an address that another call read. Each request should always go to the address it read for itself, with no shared state between calls.

Today `EnsureConfiguredAsync` takes `_lock`, reads the settings, checks that `serverUrl` is set, normalises it, and stores the result in the instance field `_baseAddress`. Then it releases the lock. `GetItemAsync` and `AddPrintJobAsync` await it and build their request URI from `_baseAddress` afterwards, outside the lock. The lock guards the write but not the later read. Between one caller's write and its later read, another caller can overwrite the field. With the URL being edited while requests are in flight, a search could be sent to the address a print job just picked up, or the reverse. The comment explains why the address is kept out of `HttpClient.BaseAddress`: it cannot change after the first request. That reason still holds, so the fix is about where the value lives, not about going back to `BaseAddress`.

The simplest fix is to drop the field and have `EnsureConfiguredAsync` return the `Uri` it builds. Each caller then keeps the address in a local and combines it with its relative path. I could widen the lock so it covers building the request, but that would serialise all HTTP traffic for no gain, and the field would still be there to misuse. Returning the value removes the shared state entirely. The lock remains around the settings read, and the missing-URL `InvalidOperationException` stays as it is. I'll reword the comment to say the address is handed to each request.

Removing the field means the compiler will flag any other method that still reads `_baseAddress`. The file has more methods than these two, so I need to check that none of them use it. A test should run overlapping calls while the stored URL changes between them, and confirm each request goes to the address read for that call. It should also check that an empty URL still throws before any request is sent.